An entity that wanders without set places always picks its random spots around the position it had when it was created. If the game moves or stops the entity from outside and later lets it wander again, it heads back toward that old starting area instead of roaming around where it now stands. Wandering should centre on wherever the current wandering began.

Right now RandomMove captures home from myTrans.localPosition in its setup method, alongside fetching the entity and the transform. When there are no places and radius is greater than zero, every new target is home plus a random offset of up to radius on x and z. So home is fixed for the component's whole life, and an entity that gets relocated keeps wandering back toward where it stood at startup. I'd rather take the anchor lazily: the first time a radius target is chosen, record the current local position as home and mark it taken with a new anchored flag. Later targets in the same wandering reuse it, so the entity still stays within radius of one spot and doesn't drift by re-anchoring on every step.

The anchor has to be released when the wandering really ends. stopMove already separates the two cases. With stay true it is a walk that arrived, which should keep the anchor. With stay false it is a stop from outside, where the caller sets the view itself, and that should clear anchored so the next wandering re-anchors wherever the entity then is. The place-based branch is left as it is and ignores home. A test should wander with a radius, stop with false, move the entity, wander again and check that targets fall within radius of the new spot. It should also check that stops with true keep the first anchor.